Fire events from the server can carry a fifth value (index 4) too large for a 32-bit integer, and the client reads it incorrectly, so large values arrive wrong in the gun shoot handling. The client should read that value at its full size so shots keep the server's value intact.

OnReceiveFireinfo takes the eventData array from the JSON result and builds a GunShoot from its six entries. It reads the fifth entry (index 4) with AsInt, so a number above the 32-bit range gets truncated or wrapped before GunShoot ever sees it. That value is probably an identifier or counter the server issues, which can outgrow int. Reading it with AsLong keeps the full value. The other entries stay as they are: the player id and index 2 as ints, index 1 as a float, and indices 3 and 5 as doubles.

This only compiles cleanly if the GunShoot constructor accepts a long, or a type a long converts to implicitly such as double, in that position. If it still takes an int, the call fails to build, so I still need to look at GunShoot and at whatever reads that field downstream, for example in UpdateAllGunShoot. A test should feed eventData whose index 4 is above int.MaxValue and check that the GunShoot holds that exact value.